The folder dialog signals a confirmed choice through a field called `flag`. The name says nothing about what it means, so every export and backup caller has to guess or look it up. Give it a descriptive name that states "a valid folder was picked." Behaviour must not change.

`FolderBrowser` exposes a public bool `flag`. `SelectPath` sets it when the trimmed folder is non-empty and exists, clears `path` otherwise, and returns it. Callers check it after `ShowDialog` before writing anything. Those callers are the report export in this file (two places), the GP report and CSV saves, the comparison exports, the backup, single GPO report and all-report actions, and one place that compares it with `== true`. The name is the only problem. The class summary and a comment here already explain what `flag` means, which shows the name doesn't carry it.

I'm renaming the field to `pathSelected` rather than wrapping it in a property or adding an alias, because it's a plain public field used directly everywhere. A single rename keeps the semantics identical. Every reader has to change together, and so do the doc comment and the inline comment that mentions `flag`. Before finishing I still need to search for any other references. A test should check that `SelectPath` sets `pathSelected` to false for empty or missing folders and true for an existing one, and that trailing slashes are trimmed from `path`.